A compound register's ExecuteWrite ignores failures from its connected registers. It always reports success and marks itself written, even when writing one of its parts failed. Callers cannot detect partial write failures, so the reported register status can be wrong.

Right now ExecuteWrite loops over connectedRegs, sets each one's Value to the compound value, and calls ExecuteWrite on it, but throws the result away. A comment there even admits the method always returns true. After the loop it runs the misc function, sets m_regStatus to VALUE_STATUS.WRITTEN without condition, and returns true. The doc comment, though, promises True only if all updates were successful. The code doesn't do what the comment says.

I'll track a local status flag. A false from any connected write clears it, but the loop keeps going. I'm choosing not to stop at the first failure because the array order is the write order on the target, and stopping partway would change which registers get written. The misc function still runs after the loop, as it does now. m_regStatus only becomes WRITTEN when everything succeeded, and I return the flag. A test should use one failing connected register and check three things: the return is false, the status is not WRITTEN, and the later registers were still written.